When an admin opens the edit form for an article, picture or software item that no longer exists, the failure is only logged. The page still looks like a normal editor with a save button. The admin should see the error on the page and have nothing to save.

When loading the record into the edit form throws, each channel's catch block currently calls WriteLog with the message "在初始化…编辑表单时出现异常". The error goes to the log and nothing else happens. The form keeps rendering with its save button, so an admin editing a missing ArticleID gets an empty-looking editor and could save into nothing. The code already has ShowResult for messages shown on the page. In each of the three catch blocks (article, picture, soft) I'll call ShowResult with the same message and log type instead of WriteLog, and set the save button (btnSaveArticle, btnSavePicture, btnSaveSoft) to Visible = false. I'm hiding the button rather than redirecting because it keeps the admin on the page where the error is explained.

Whether ShowResult also writes the log still needs a look. The test edits an article with ArticleID=99999. It should check that the result area contains the exception text and that the page HTML no longer contains btnSaveArticle.